After the chart series is filled from the x and y arrays, the step that trims its trailing point fails. It uses the collection count as the index, which is one past the end, so it throws or never removes the point. The last point should be dropped cleanly before the axes are adjusted.

After adding xValuesArray and yValuesArray to chart.Series[0], the code tries to drop the trailing point from XValues and YValues. It passes Count as the index. Valid indices run from 0 to Count - 1, so Count is always past the end. A list-like RemoveAt would normally throw an out-of-range error there. If it doesn't, it removes nothing. Either way the unwanted last point stays, and AdjustChartLeftAxisMaximum and AdjustChartLeftAxisMinimum then run against data that still includes it.

The fix is to pass Count - 1 for both collections so the final element is the one removed. I'll keep the two value lists trimmed in parallel so they stay the same length. One edge case: if the arrays are empty, Count - 1 is -1 and still fails. It probably needs a look whether an empty load can reach this code. A test should add known arrays and check that both value lists end up one shorter, with the last element gone and the rest intact.